In the well profile code, the private field behind the top-of-casing visibility setting is named `m_showToOfCasing`. It is misspelled, and its value means the opposite of what the name says. Give it a name that correctly describes what it stores, so readers are not misled. Behavior must stay exactly as it is.

The property that controls the casing stickup returns the negation of `m_showToOfCasing`, and its setter stores the negation of the incoming value. A comment already explains that the field holds the inverse, so its default of false means the stickup is shown. The name says the reverse of that. When it is true the top of casing is hidden, and "To" should read "Top". Anyone reading the field alone would get its meaning backwards.

I considered turning the logic around so the field stores the positive sense directly. That would change the default of an uninitialized bool and could affect anything that relies on that default. Renaming the field to `m_hideTopOfCasing` keeps the default of false and the inverted getter and setter, so nothing changes at runtime and the comment still holds. The field is private, so the rename only reaches its declaration and the getter and setter. It is probably worth checking whether any reflection-based serialization uses field names. A test should confirm that the property is true on a new instance and that setting it round-trips.